The GCad code no longer builds. It still imports several namespaces (DrareNo, DrareNoOCC, OCC, DrareNoGSys, MTw_App) that are gone, and it calls native helpers through `Module`, `OCC.Module` and the application object `moApl`, none of which resolve any more. The rest of the project now reaches the native helpers through one shared class. GCad should do the same, so that it compiles again. Saf moves, transform inversion, progress-bar reset and the shape validity check must behave exactly as they do today.

The file mixes three ways of reaching native code. `Module.bifg` feeds the check result that `MoveSaf` receives. `Module.bhkn` copies between `_Pijk2` and `_Pijk`. `OCC.Module.avlp` inverts the CAD-to-Qds transform in place, and `OCC.Module.avuf` decides whether a `KOCAISShape` counts as usable. `ProgressBarInit` clears the byte at offset 109 of `Module.Sys()` and then gets the main window from `moApl.MainWindow` to call `ClearStopped`. All of these depend on the imports that no longer exist, so the file fails to compile.

Other code in the project already calls `Module1` for native allocation, deletion and `QwnSendClientEvent`. I'll point every call here at `Module1` as well and drop the dead using directives, keeping `OCAS` and `DBs`. I could instead recreate `Module`, `OCC.Module` and `moApl` as thin forwarding shims. That would bring back namespaces nothing else needs and leave two names for the same entry points. For the main window, I'll take it from the `Module1` accessor `badu()` rather than keeping an application-object dependency. I still need to confirm that `badu()` returns something castable to `GSys.GSysMainWindow`, or the cast will throw at runtime instead of failing at compile time.

The call semantics must stay identical. The write at offset 109 stays exactly as it is. The `avuf` result stays negated, and `avlp` still runs after `GetTraCadToQds`. Tests should pin down three things: the shape check returns false when `_SafShp` or its `Shape` is null; `ProgressBarInit` reaches `ClearStopped` with the passed flag; and inverting a known transform gives the expected inverse.